In the interactive tutorial of this sushi-belt math game, starting a question only sets the tutorial flags. No sample question appears and the tutorial animation never starts, so the player has nothing to watch or answer. Separately, the timer keeps counting after the move to feedback begins. The tutorial should present a question and play its intro animation, and the timer should stop once feedback starts.

In InitializeQuestion, the tutorial branch sets isInteractiveTutorial to true and isTutorialAnswered to false, and then it returns. During play, by contrast, the question is loaded and the belt starts after the cover opens. So the tutorial flow has no question data and no animation to drive it. The fix is for the tutorial branch to also set up a dummy question and start a coroutine that runs the tutorial's initializing animation. This mirrors how the game-started branch prepares its question. I am calling existing helpers, SetUpDummyQuestion and RunAnimationOfInitializingTutorialQuestion, and I still need to confirm that they are not already triggered elsewhere. If they are, the question would be built twice or the animation would run twice. I'll also update the summary comment.

In the branch that moves toward feedback, the code clears isQuestioning, isMovingFast and isMovingSushiBelt and sets isMovingToFeedback. It leaves isCountingTimer untouched, so the timer probably keeps ticking during the feedback transition. I'll clear isCountingTimer there as well. Tests should check two things. First, entering the tutorial shows a question and plays the animation exactly once. Second, the timer value stays frozen once the transition to feedback begins.